When copying a zip entry into a memory stream, the read loop hardcodes the chunk size as a literal that separately duplicates the buffer's allocated size. If someone resizes the buffer, the reads can go wrong. The read size should always follow the buffer itself.

The loop that copies a zip entry into `memstm` allocates `buffer` as a 2048-byte array. Both `zipInputStream.Read` calls, the one before the loop and the one inside it, pass the literal 2048 as the count. The number therefore appears in three places that have to stay in sync by hand. If the allocation is ever made smaller and the literals are left alone, `Read` is asked for more bytes than the array holds. That probably throws. If the allocation is made larger, the extra space just goes unused. Today the values match, so behaviour is unchanged.

I'll pass `buffer.Length` as the count in both calls. Then the array is the only place the size is defined. I'm not adding a named constant, because `Length` already ties the count to the buffer it describes. `memstm.Write` already uses `bytesRead`, so it needs no change. A test only has to confirm that an entry larger than one chunk still comes through byte-for-byte intact. An empty entry should still give an empty stream.